The Android lineup builder's player-projections list still works with the generic `IProjection` type. The app's projection screens are moving to the legacy projection interface instead. This list fragment needs to take and hold that same type as the lineup list and adapter that feed it. Until it does, the screens do not line up and the project will not compile cleanly.

Right now `LBPlayerProjectionsListFragment` inherits from `BaseModelListFragment<IProjection, LBPlayerProjectionsCellHolder, LBPlayerProjectionsListAdapter>`. It keeps a readonly `List<IProjection>`, which its constructor fills from the argument or from an empty list when the argument is null. Its adapter, `LBPlayerProjectionsListAdapter`, is being retyped to `BaseModelListAdapter<ILegacyProjection, ...>`. `LBListFragment.goToProjections` now builds a `List<ILegacyProjection>` through `getListForPosition` and passes it in. The fragment's generic argument has to match its adapter's model type, and a `List<ILegacyProjection>` cannot be passed where `List<IProjection>` is expected. So the fragment has to change too.

I will swap the type in all four places: the base class argument, the field, the constructor parameter and the null fallback. Wrapping or converting at the boundary would also work, but it would only spread the old interface further while the rest of the Android screens move to `ILegacyProjection`. The null-to-empty fallback stays as it is. After the change I will build the project to confirm that every caller and generic constraint resolves. Then I will open the position picker and check that it still lists players and sorts them.